The steps for driving a test game from the main menu into the practice cube are written out twice, in two test files. One copy also supports loading a given level in place of the practice cube, and the other does not. Tests should share a single way of reaching the practice cube, so the two copies cannot drift apart and new tests can reuse it.

This test class has a private static helper, ToPractice, that takes a GameRunner and does the following. It goes to the main menu, presses DPadDown and then A, waits for StatePracticeInstructions and the menu, and presses A again. It then waits for StatePracticeCube and runs one frame. Another test file has its own PracticeCube factory with the same sequence, plus a branch that, when it is given a LevelInfo, sets StateLoadLevel directly. GameRunner already has navigation methods such as ToMainMenu and ToSession, so that is the natural home for this one too. I'll add a ToPracticeCube method with an optional level and keep the other file's level branch so that neither caller loses anything.

Here, the two tests that call ToPractice switch to game.ToPracticeCube(), and I delete the static helper. The other file's PracticeCube factory shrinks to creating the runner and calling the new method with its level. Behaviour should not change: the no-level path runs the same presses and waits, and it still ends with a Frame. The existing tests already pin this down. The dummy-count test and the hit test should still pass; the first expects two practice dummies with the PracticeDummy colour.